One source file in the distance-monitoring code holds three things: the general measuring-strategy interface (`IProcessingMethod`), the parameter bag passed to every strategy (`ProcessingMethodParameters`), and one concrete registration-based strategy. Anyone looking for the shared contract has to find it inside one implementation's file. The shared types should live on their own, so this file holds only that strategy. Measuring behaviour must not change.

Today the file declares `IProcessingMethod`, with `DistanceMeasured`, `ProcessLive` and `ProcessReference`, ahead of the registration strategy. That strategy registers the upsampled live area against the upsampled reference area and owns the two upsample buffers. After it comes `ProcessingMethodParameters`, which carries the reference and live images, their upsampled parts, `SearchSize`, the quality and edge settings, `ZoneID`, `IsPartner`, `isVertical` and `Roi`. The interface and the parameter type are shared by every strategy, not just this one, so they belong somewhere of their own. I am taking both out of this file and leaving only the strategy class in the `Brilato.Core.DistanceMonitoring` namespace. I also drop the stray whitespace line after the strategy's closing brace. I am not changing any member, not even the odd lower-case `isVertical`, so callers stay source-compatible.

The declarations have to exist exactly once elsewhere in the same namespace. I still need to confirm that the strategy class and the other callers resolve them, and that the `Point` and `Rectangle` aliases they rely on come from the inspection contracts in their new home. A sibling file in this namespace carries `using` directives it probably no longer needs, such as the Drawing helpers and the `DupImage` alias, so I will tidy those too. There is no behaviour to pin down here. A clean build and the existing distance-monitoring tests passing unchanged are the check.